When the DYNAM II path in the settings is a wildcard name such as "DYNAM II - *.*.*.exe" and its folder does not exist, reading the version numbers for the product buttons fails. The missing folder should simply mean that DYNAM's button shows no version number, the same as when the exe itself is missing. The other products' versions, for example PLOT's, should still be read and shown. The Firmware Loader's wildcard path has the same weakness and should behave the same way. A stale or mistyped path for one product should not spoil the other buttons.

Right now the DYNAM wildcard is resolved before the try block. When sDynamPath contains "*.*.*.exe", the code takes the file name, strips it off to get the folder, runs Path.GetFullPath and calls Directory.GetFiles with the pattern. If there is exactly one match, sDynamPath becomes that file. Only after that does the try around FileVersionInfo.GetVersionInfo begin, and its catch leaves sVersionDynamII empty. So a missing folder throws from Directory.GetFiles with nothing to catch it in this method. The comment above the block even says this. The exception probably stops the rest of the version reading, so later products such as PLOT never get their numbers. The Firmware Loader block, which is keyed on the "setup_FirmwareLoaderCalsaria" prefix, is built the same way and has the same gap.

The fix I want is to move each resolution block inside its existing try. That way any failure, from Directory.GetFiles or from Path.GetFullPath, ends in the catch that already exists and leaves the version empty. I could check Directory.Exists first instead. But that only covers one cause: an access error or a malformed path would still throw, and the folder could disappear between the check and the call. Reusing the try keeps one rule: if the version can't be read, it is empty. I also need to rewrite the DYNAM comment, which currently says GetFiles is outside the try.

Edge cases: with zero or several matches, nothing changes. The wildcard path stays, GetVersionInfo throws, and the version is empty, just as before. The catch is broad, so it also hides exceptions other than a missing folder. That matches how GetVersionInfo failures are already handled. The variables declared in the if block stay local, so moving it does not clash with anything else in the try. Starting the products and picking their working folders are a separate matter, handled elsewhere.

A test should point the DynamII setting at a wildcard name inside a folder that does not exist, build the form, and wait until the PLOT button text has its line break. It should then check that PLOT still ends with its version and that the DYNAM download button text ends right after the line break. Afterwards it should restore the setting.